The screen-sharing receiver state that means "not currently taking part in a share" is called `NotParticipating`. That name reads awkwardly and does not match how the state is described elsewhere. It should be called `Idle` everywhere, including in this view model's handling of receiver state changes, without changing any behavior.

In `_screenSharingSyncState_ReceiverStateChanged` the handler reads `ReceiverState.Behavior` from `ScreenSharingSyncState` and switches on it. The not-participating value calls `_cameraDialogViewModel.Resume()`. According to the comment, the four participating behaviors, starting with `AsObserverInFullscreen`, cancel system popups and interrupt the camera, and any other value does nothing. The enum member is being renamed to `Idle`. This file has to follow the rename or it stops compiling. The comment above the switch names the value too, so I update it as well; otherwise it describes a state that no longer exists.

Only the case label and the comment change here. The other branches stay as they are, and `Idle` still maps to resuming the camera dialog. Other files that use `ScreenReceiverBehavior` probably need the same rename, and any serialized or persisted form of the enum still needs a look in case it relies on the member name. A test should pin down that moving the receiver to `Idle` calls `Resume()` on the camera dialog view model.